The resource preloader has a few problems in how it loads and caches model prefabs. A vehicle that has a UI model file but no game model file never gets its UI model loaded, because the UI load only happens when a game model is present. When a character, vehicle or toy prefab is missing from Resources, the null asset is still passed to DontDestroyOnLoad. In addition, a duplicate instance being destroyed can clear the singleton that belongs to the surviving one. I want each vehicle model file loaded on its own, missing assets handled quietly, and the singleton cleared only by its owner.

Right now the vehicle preload coroutine loops over each vehicle's option data. It checks PrefabGameModelFile, and the block for PrefabUIModelFile sits inside that check. The comment above the loop says it plainly: only the game model file gates the branch. So a vehicle that has only a UI model never has it loaded or cached. Anything that later looks up that UI file in m_prefabVehicleModelList will miss, or will have to load it itself. That is the missing behaviour I care about most.

The fix is to take the UI model block out of the game model branch and make it a sibling inside the same per-option loop. Each file then gets its own non-empty check, its own TryGetValue on the shared cache, its own async load, and its own pair of frame yields. I keep the shared cache as it is. Its comment explains that a UI file matching an already loaded game file reuses that entry. Because the game model is still processed first, that reuse keeps working. The UI block still writes with the indexer rather than Add, so it can't throw on a key the game model block may have inserted. I also rewrite the comment over the loop so it describes the new behaviour rather than the old limitation.

Second, every load site caches the result of request.asset as GameObject and then calls DontDestroyOnLoad on it. The character UI comment already says a missing resource gives a null asset. It also says the null is cached on purpose so the file isn't requested again, and that creation skips it. So caching null stays. What has to go is passing null into DontDestroyOnLoad, which Unity complains about. I guard that call with a null check at the character UI, vehicle game, vehicle UI and toy sites. The cache writes stay unconditional, so the "don't request again" contract holds.

Third, OnDestroy clears Instance whenever it is non-null. If a second copy of the component is created and destroyed, for example by duplicate-instance handling or a scene reload, it wipes the static reference the live one still owns. Comparing Instance to this is the usual singleton guard, and it leaves the real owner untouched. I'd still check Awake to see whether duplicates are destroyed there, but the guard is correct either way.

I considered splitting the vehicle cache into separate game and UI dictionaries, which would make the two loads fully independent. But the existing comment treats the shared cache as intended, and lookups elsewhere probably depend on it, so I leave the structure alone. One edge case: the game model branch uses Add after its own TryGetValue. If two options point at the same game file, the lookup finds it first, so that stays fine. If a UI file from an earlier vehicle matches a later game file, TryGetValue also finds it. I'm not changing that path beyond the null guard.

Tests should cover four things. First, a vehicle with only PrefabUIModelFile ends up with an entry in m_prefabVehicleModelList. Second, a vehicle whose UI file equals its game file loads once and shares the entry. Third, a missing prefab path leaves a null cached value without an error from DontDestroyOnLoad. Fourth, destroying a second instance leaves Instance pointing at the first.